In the ColorBars request dispatcher, the locals that hold each call's return value carry an "m" prefix: mGetColorBarResult, mAddBarResult, mBarResultTypeList and others. Elsewhere in this code, "m" marks members, such as mBrokers. The dispatcher passes these locals right next to mBrokers, so a reader can easily take them for fields that hold state between calls. I want these locals named as ordinary locals, in line with the related proxy and stub code. Wire behaviour must stay exactly the same: same calls, same sizes, same encoded replies.

Each case in this dispatcher follows the same sequence. It decodes the arguments from data.Reader, frees the request buffer with ch.Free(data), and calls the matching method on Instance. It then sizes the reply with the result type's marshaller SizeOf, allocates answer through ch.Allocate, and encodes into answer.Writer. The value returned by Instance is stored in a local with an "m" prefix: mGetColorBarResult, mParseColorBarResult, mAddBarResult, mBarResultType, mBarResultTypeList and mExportColorBarResult. The same lines pass mBrokers, which really is a member. Readers therefore cannot tell from the name alone which values live on the stub and which live for only one case.

The fix is a rename only. I drop the prefix and lower-case the first letter: getColorBarResult, parseColorBarResult, addBarResult, barResultType, barResultTypeList and exportColorBarResult. I keep the names tied to the result type rather than using one generic name. Each case then reads as "this is the GetColorBarResult I size and encode", and the name matches the marshaller on the same line. A single name such as "result", like the one I am using in the proxy's Decode paths, would also work inside each braced case. Here, though, the dispatcher already has answer as the reply buffer, and a generic name sitting beside it reads less clearly. I would also need to check that nothing in the enclosing method already uses that name.

Scoping is the main thing to check. Every case body sits in its own braces, and colorBar is already declared separately in both the add and update cases. The new names are therefore confined to their blocks and cannot clash with each other. I still need to confirm that no field or property on the stub uses any of these camelCase names. If one did, the local would silently shadow it. Given the convention that fields start with "m", that is unlikely, but it is a cheap search. Nothing else in each case changes. ch.Free(data) still runs before the Instance call, which keeps the request buffer from being held across a possibly long call. answerSize is still built up from zero. The update case still calls BarResultTypeMarshaller.Encode without mBrokers.

The rename belongs with a wider naming cleanup across the related code. In the proxy, the mValue… locals become result. The CMSet stub's result_set becomes cmSet, which drops the underscore as well. In the reference-count handlers, removeAmout and arrayAmountLeftIntoStream become amount. The profile proxy's SetName parameter changes from description to name. That mismatch needed an explanatory comment, and the comment can go once the name says what is sent with PROFILE_SET_NAME. Changing a public method's parameter name can break callers that pass the argument by name, so I will search for named-argument uses of SetName.

No comments need rewording in this file. The one about freeing before calling Instance, and the one about results having no header, both describe behaviour that stays the same. The case-end markers, such as "// case COLORBARS_GET_COLOR_BAR", also stay.

For testing there is no new behaviour to pin down. The key points are that the project builds cleanly and that any existing round-trip tests for GetColorBar, ParseColorBar, AddColorBar, UpdateColorBar, RemoveColorBars and ExportColorBar still pass. A useful extra check is that the encoded reply for a fixed input is byte-identical before and after the rename. That would also catch an accidental swap of variables between cases, which a pure rename should never cause.